The pages start and stop the board scan in BluetoothBoardHost from more than one thread. The board list calls it off the main thread, and the next page's start can meet the list's stop. When those calls overlap, the radio can be left scanning after StopScan has returned, or two scan subscriptions can run at once. StopScan should always leave no scan running, however the calls interleave. A repeated start while a scan is running should stay a no-op. Nothing about the filtering of results should change.

Today StartScan clears ScanResults, sets IsScanning to true, and then builds an Rx chain. The chain is Adapter.Scan() on Android and Adapter.ScanExtra() elsewhere, followed by the IsLorlatra filter, a one-second Buffer and ObserveOn the main thread. The resulting subscription is stored in the single field scan. StopScan checks IsScanning, disposes scan and clears the flag. None of this is guarded, so the check and the act are separate steps whenever two threads are involved.

I see two failure modes. First, two StartScan calls can both get past the early IsScanning check. That check probably sits ahead of the adapter test near the top of the method. Both then subscribe, and the second assignment to scan overwrites the first. The first subscription is never disposed, and it keeps the radio scanning forever. Second, StartScan sets IsScanning to true before scan is assigned. A StopScan landing in that gap sees the flag set, disposes whatever scan held before (possibly null or an already-ended subscription), and clears the flag. Then the start finishes and stores a live subscription that nothing will stop.

The fix is a private lock object held by both methods. StartScan takes it after the adapter check and re-checks IsScanning inside, because another start may have won while this one was checking the adapter. The clear, the flag, the subscription and the assignment to scan then happen as one step. StopScan does its check, dispose and clear under the same lock. I considered an Interlocked compare-exchange on a flag, but that only makes the flag atomic. The trouble is the pairing of the flag with the scan field, so a single lock covering both is simpler and right. Marshalling every call to the main thread would also serialise them, but it would make StopScan asynchronous to its caller, and a caller could then return while the scan is still live. I prefer to keep the methods synchronous.

A few edge cases need checking. Subscribing inside the lock should not deadlock: the result, error and completion callbacks are moved to the main thread by ObserveOn and never take the lock. The error and completion handlers still clear IsScanning without the lock. When they run, the subscription has already terminated, so a later start overwriting scan leaks nothing live. Disposing under the lock tears down the Rx chain, which should not call back into StartScan. The early return before the lock stays as it is.

Wrapping the body in the lock shifts its indentation, but the two subscription bodies and the filtering logic stay the same. That covers the My devices and New devices filters, the dedupe by UUID, IsBusy and RemoveOffline. I also want a short comment on the lock field saying why it exists.

The test should drive the race directly. Against a physical-style test phone with a cloud server, it runs two StartScan calls and one StopScan together on thread-pool tasks, repeated 200 times. It then calls StopScan once more and asserts that phone.Radio.IsScanning is false. If any interleaving leaked a subscription, the radio would still be scanning at the end.